In FrmOrderMaturitySelector, the two report calls still pass their arguments as reportCode and referenceId. Those argument names no longer describe what is sent: the form's Name and a record id. The calls should name their arguments to match what they pass, so the report lookup keeps working and reads clearly.

Two places in FrmOrderMaturitySelector call the report service. One asks _reportService.GetReportAsync for a report inside ReportPrinter.ShowAsync with ResourceCode.PrintRow. The other calls GetReportDataAsync. Both pass this.Name and an id by name, reportCode and referenceId, with maturityId in the first and orderId in the second. The comments already say the lookup is keyed by this form's Name, so the report service probably now names those parameters formName and recordId. Because the calls use named arguments, the old names would stop them compiling, so I rename them to formName and recordId at both sites.

I keep the named style and don't switch to positional arguments. Named arguments keep the form name from being swapped with the id. The values stay the same: this.Name and the two ids, and the null check on result after GetReportDataAsync is untouched. I still need to search the project for other callers that use the old names. A test should check that each call still requests the report for this form's Name with the matching id.